When a second leg is dialed from the phone (transfer dial or three-way conference), nothing records that second call. The number dialed does not show up as the caller, and no call record is written when it ends. Second-leg calls should be tracked and recorded just like a normal outbound dial from the desk.

In frmCMS there are two paths that place a call with vsuao.Connect. One connects to vSipAddress after its early Exit Sub checks. The other connects to oHoldValue after UpdateListLine. Neither path sets the per-line caller state first. So varPDPhoneClientCallingNow and varPDNameClientCallingNow for that LineNo still hold stale data, and the outbound recording parameters are never set up. The call then goes out with no phone number attached, and hanging it up records nothing useful.

The simplest fix is to do what the regular outbound dial presumably already does right before Connect. That means putting cmbNumberToDial.Text into varPDPhoneClientCallingNow(LineNo), clearing the name, and calling SetRecordingParamsOnOutBound(LineNo). Doing this per call site is better than relying on state set elsewhere, because the transfer and conference legs use a different LineNo than the first call. The same gap exists in frmDeskPhoneLite and in one other form that has the vSipAddress path, so those need the same fix. Tests should dial a transfer leg and a three-way leg, then check the following:
- ocaller.dat ends with the dialed number.
- Hanging up frees line 1.
- A new record carries that phone, and the transfer case records "TRANSFERED".

The tests should also wait on pictImgLine2 becoming visible instead of on IsLineBusy.